The Beretta scene text is copied into several test classes: the Beretta tests, a level test that also needs GunScript on the gun, and a settings test. The same one-line occurrence counter is copied into almost every weapon test class. Changing the scene means editing every copy. Tests should build the Beretta scene and count trace matches from one shared place, without changing what any test checks.

In BerettaTests, Scene is a const verbatim string that lists every Beretta object, from _init through Meci, and ends with a frame line. The class also has a private Count helper built on Regex.Matches. The other suites keep their own near-identical copies. The level test also puts GunScript on the Gun line. The settings suite keeps a separate Beretta constant plus an S2 ad test. MachineGunTests even counts with Split instead of regex. I want one Session.Beretta builder that takes optional gun scripts spliced onto the Gun line. Each class already calls Session.Play, so that static class is the obvious home, and Count can sit beside it. A `using static Session` then lets each class keep calling Count unqualified.

A builder result cannot be const, so Scene becomes a static readonly string made of Beretta() followed by "frame\n". The S2 ad test that lived in the settings suite goes away. In this class I mark AdAfterFourMagazinesWhenTheMagazineIsRemoved with an S2 comment, so the requirement is still traceable to a test. Nothing new needs testing, because the existing Beretta tests passing unchanged is the check. The Split-based and regex-based counts should agree for these literal substrings, but I should still confirm the machine-gun tests pass with the regex version. The System.Text.RegularExpressions import here may now be unused, which is worth a look.